The sign-up handler names its locals with an unclear l-prefix (lReq, lRes). That is inconsistent with the readable names used elsewhere and makes the code harder to scan. Rename them to plain descriptive names. Sign-up behaviour must not change.

In the join handler, after the loading indicator is switched on, the method builds a SignUp.Request held in lReq. It sets the User hash with Name, which is the first name and surname joined by one space, and Email. It awaits SessionsController.SignUpAsync and keeps the result in lRes, then checks lRes.StatusCode against StatusCode.OK. The l-prefix is an unclear convention that no other nearby code follows. This is part of a wider tidy-up that fixes names like responseproducts and answe and removes redundant casts. I rename the two locals to request and response and leave everything else alone.

This is purely a rename. The request construction, the name concatenation, the blank field that still leaves the space, and the status check all stay as they are. No later line of the method uses lRes after the status check, so nothing beyond these lines needs updating for the method to compile. Existing sign-up tests should pass with no change.